The WebSocket server hardcodes the agent subprotocol name "seldevel.agent.v1" in three places: header parsing, accepting the socket, and verifying the negotiated protocol. These literals can drift from each other and from the shared protocol definition. All three should come from one shared source so they always agree.

Right now `RequestsProtocol` splits the client's header on commas, trims each entry and compares it ordinally against the literal "seldevel.agent.v1". `ProcessWebSocketRequestAsync` then passes the same literal to `AcceptWebSocketAsync` and compares it again against `webSocket.SubProtocol`. If someone bumps the protocol version in one spot and misses another, the server either rejects clients up front or accepts a socket and then throws "Subprotocol was not negotiated." I'd rather the name live only in `AgentLocalProtocol.SubProtocol`, and I'll confirm that constant exists with this exact value. That way the client side and this server probably share one definition.

I'm swapping the literal for the constant in all three places and leaving the rest alone: ordinal comparison, trimming, the null check and the post-handshake guard. A test should check that `RequestsProtocol` accepts a header listing the constant among other protocols with surrounding spaces, rejects null and near-miss casing, and that the negotiated subprotocol equals the constant.